The dock screen test fires tab and remove-page clicks synchronously and then asserts on `dock.SelectedTab` and `dock.DockedPages` right away. If a handler is asynchronous, the assertions can run before it finishes. The test should wait for each click's handling to complete before checking state.

Today the test calls `Click()` on the first tab and on the `remove-page-button` elements, then immediately checks `SelectedTab`, the remaining tab text and that `DockedPages` and `.dock-tabs` are empty. The synchronous `Click()` dispatches the event but does not hand back the handler's task. If selecting or removing a page goes through an async handler, the asserts can observe a half-updated dock. I switch each click to `await ...ClickAsync(new())` with default mouse event args, so each assertion runs only after that click's handler has completed. The test method has to be `async Task`; I still need to check its signature.

A fixed delay or polling with `WaitForAssertion` would also work, but awaiting the dispatch is more direct and deterministic. Handlers that now run to completion can reach JS interop that used to go unexercised. That is probably why the patient image tests also need the blob module's `createObjectUrl` call set up. The test should still check that `SelectedTab` changes from 1 to 0, that the remaining tab label is "Patient Summary", and that the dock ends empty.